The trial-expired notification tests fake an expired trial by subclassing ApplicationMode and overriding what it reports. That bypasses the real mode logic, and it no longer fits how the application mode is now set up from purchase data. The tests should build their expired-trial mode the way the app does, so they check the service against real behaviour and keep compiling.

Right now the test class has a private sealed ExpiredTrialMode that derives from ApplicationMode and hardcodes IsNonConvertingUser() and IsTrialWithoutCardExpiredSubscription to true. The TrialExpiredNotificationService test double passes a new instance of it to TrialExpiredNotificationServiceBase. The mode now gets its state through Update with a Purchase from OfficeSuite.MSConnect.Data. The notifier tests build modes the same way, starting from a plain new ApplicationMode(), with Update for a premium one. So overriding members is probably no longer possible or wanted. Even if it were, the overrides would test a fake rather than the real derivation.

I'll turn ExpiredTrialMode into a static factory. It creates an ApplicationMode and updates it with a Purchase that has no features and one ExpiredSubscription. The base constructor call then invokes the factory, and the file needs the OfficeSuite.MSConnect.Data using. This is simpler than a mocking framework and keeps the setup close to production. I still need to confirm that the mode built this way reports the same answers the old overrides forced. Otherwise the tests, which only follow paths that show nothing, could pass for the wrong reason. A throw of "shown" from CreateTrialExpiredNotification would still expose any path that tries to show the notification.